When I reopen the filter dialog on a column that already has a filter, its value list only offers values the grid still shows. Values the filter excludes are missing, so I can't see or re-check what I left out, and confirming the dialog again can change the filter. The list should include every value in the column.

Right now the distinct-value list for the column under the mouse is built by walking dataGridView.Rows and reading row.Cells[m_columnIndexWhenMouseDown].Value. An active filter hides rows, so on reopening, values the filter excluded never reach the list and can't be shown unchecked. I'll collect from the report's rows instead, m_refineData.TableLook.RawReportData.Rows, indexing by the column's dataPropertyName, which is already computed here. Distinctness stays by Contains/Equals, so equal boxed numbers still count once. I should probably check that every grid column's DataPropertyName maps to a column in that table.

The test should reopen a range filter such as "Out of range" and check that the condition and both bounds come back as set. It should check that an excluded value the grid no longer shows, like "0", appears unchecked. Pressing OK again should leave the shown rows the same as before.